Two play tests spell out the same check that a fresh game starts with no shield: the count is 0, one Lightning raises it to 1, and the first HUD shield icon stays dark. The copies have already drifted in when the zero check happens. I want this expectation written once and used by both tests, so that a change to the rule means editing one place.

Today CountDownThenLivesAreSetAndTheShipStarts restarts through the menu, waits 6.2, and then runs the check: it asserts PlayerShield is 0, shoots "Lightning", asserts 1, and asserts ShieldIcon1 is inactive. The later test that checks GameDistance, PlayerName and PlayerLives has the same steps split apart. It asserts the 0 next to the other defaults before "wait 6.2", and only after the wait does it shoot and check for 1 and the inactive icon. I'll move the four steps into one private method, ShieldCountStartsAtNone, on the test class, with a summary comment saying what it checks. It gets no [Fact], so the runner won't try to run it as a test by itself. It uses the existing Active and Shoot helpers, so nothing outside this class changes.

The one real change in behaviour is in the second test. Its zero check now runs after the 6.2-second wait, not before. That is still correct only if nothing gives the player shield during the countdown. The first test already checks for zero after the same wait, so I expect that holds, but it's worth keeping in mind. The helper should keep the exact order used now: zero, shoot, one, icon off. That way it still proves the rule that a single Lightning gives one shield point without lighting the first icon.